The batch-code editing manager and the form it drives still carry the old "Prileren" prefix, while the rest of the manager layer is moving to the product's new naming. Mixed prefixes make the code harder to navigate and search, and any caller or sibling manager already switched to the new base class and form names no longer fits with this one. The batch-code editing dialog should follow the same naming as the others, and its behaviour should stay exactly as it is today.

Right now PrilerenEditBatchCodeManager derives from PrilerenFormManager and builds a PrilerenEditBatchCodeForm in its constructor. Three methods cast _managedForm back to that form type with as: the one that shows the dialog and returns DialogResult.None if the cast fails, the one that applies the edit using the BATCHES_Title_Edit_Batch and BATCHES_Edit_Batch_Error strings, and the one that enables the OK button based on BatchName. The base class is being renamed to AksFormManager across the managers, and the order-keys, terminate-container, report-scheduler and RTE-installer managers are moving to it too. So this class has to move with them, or it will probably stop building.

I rename the class to AksEditBatchCodeManager, point it at AksFormManager, and switch the constructor and all three casts to AksEditBatchCodeForm. Every reference has to change together. If one as-cast kept the old type, it would not break the build. It would just return null at run time and quietly skip showing the dialog or applying the edit. I keep the method bodies, the null checks and the OK-button logic exactly as they are, because this is a rename and not a behaviour change. The comment that still names PrilerenEditBatchCodeForm is text only, and I may update it separately.

Some sibling managers still construct Prileren-named forms, so the form rename is probably happening unevenly. I need to check that the renamed AksEditBatchCodeForm exists and that every place that creates this manager uses the new name. A check should confirm that the project compiles, that the edit-batch dialog still opens from the batches view, and that OK is enabled or disabled by the batch name the same way as before.